The sampling frequency worked out after reading the timestamp frequency registers ignores what was just read. TS_FREQ and TS_FREQH are fetched but never combined, so the calculation runs on a stale TSFREQ. It should use the current register contents so the reported rate matches the device configuration.

Right now the code reads ADPDCL_REG_TS_FREQ into TS_Freq and ADPDCL_REG_TS_FREQH into TS_Freqh, then drops both. The try block tests TSFREQ (falling back to SAMPLING_FREQ = 1 when it is zero or less), but TSFREQ is whatever was stored earlier. After a register change the sampling frequency is stale. The fix is to assemble TSFREQ as a 32-bit value from the two reads, high word shifted left 16 and low word masked to 0xFFFF, just before the LFOS read. I'll also rewrite the comment, which currently says the reads are not combined.

The mask matters: if TS_Freq comes back sign-extended or wider than 16 bits, it would otherwise corrupt the high half. I assume TS_Freqh fits in 16 bits. A large high word could make the Int32 negative and hit the TSFREQ <= 0 fallback, and I still need to check whether that is intended. I should also look at whether other code relies on the stored TSFREQ. A test should set both registers and check that TSFREQ, and therefore SAMPLING_FREQ, follows them. It should also cover the case where both registers are zero and the result falls back to 1.